Today the menu test only leaves the main menu through the keyboard: Up arrow to Exit, then X. Nothing checks that a mouse click on Exit closes the program, or that closing tears down Kami and writes the saved settings, such as resolution width, to disk. Mouse users must be able to quit cleanly without losing their settings.

Right now the test reaches Exit with the keyboard, holding UpArrow and then X, and only asserts that EngineHost.QuitRequested flips to true. Nothing covers a pointer over menu.main[5]: whether it highlights and whether a mouse press chooses it. Nothing covers what closing does either, namely Kami's OnApplicationQuit running, Kami.Inst being cleared and the player prefs being flushed. The other tests now point with EngineHost.Point rather than sending OnMouseOver directly, so I'll drive the menu the same way here. That keeps the test honest about hover detection.

The test sets k.wres to 800, the way Resolution's Apply leaves it, and calls SaveRes. Then it points at Exit, steps a frame and expects the item to turn white. It presses mouse 0, steps a frame and expects QuitRequested to be true and Kami.Inst to be null. It also reads playerprefs.txt under EngineHost.DataPath and expects to find "wres\t800" there, so the settings are known to reach disk on quit. The quit path probably needs to call OnApplicationQuit and flush prefs; I still need to look at that code.